In print mode, the number of tile rows that fit on a page is wrong whenever tiles are not square. Too many or too few rows are laid out, so the page is not filled properly. Separately, the zoom in and zoom out buttons should always step from the tile size actually in effect, so each click changes the size by exactly one step.

When print mode replaces the row count, CurrentPrintRowsCount is set to clientRectangle.Height divided by tileItemWidth plus TilesMargin. That divides a height by a width. The very next lines size the layout vertically with CurrentPrintRowsCount times (tileItemHeight + TilesMargin). So for tiles that are taller or shorter than they are wide, the row count disagrees with the height the layout then uses. Dividing by tileItemHeight plus TilesMargin makes the two agree. Square tiles behave the same as before. I should check what happens when tileItemHeight plus TilesMargin could be zero.

The zoom handlers compute the new m_tileSize from the TileSize property. The method TileSizeGuaranteed() probably yields the size currently in force more reliably than TileSize, for example when no explicit size has been set yet. That still needs a look before I rely on it. I'll switch both handlers to it and keep the existing clamps: zoom in stays capped by num, which comes from TopLevelControl.Width, and zoom out keeps the lower bound of 150. A test should check the print row count for a non-square tile and check that one zoom click moves the size by exactly TileSizeStep from the effective size.